The update check can only ever contact the vendor's hard-coded support, test and validation servers, and every firmware and log path is built with Windows backslashes. That makes it impossible to run the update flow against a local or staging server. It also breaks on non-Windows runtimes, where "\Firmware\" turns into a literal file name instead of a folder. I want an optional application setting naming a scheme and host (for example a loopback address and port) that replaces the vendor's. When the setting is empty, today's behaviour stays. I also want the local firmware and log paths to work with forward slashes.

Right now the constructor picks remoteSoftwareUrl and remoteFirmwaresUrl from the command-line argument. The choices are "FirmwareTestMode", "QD" or the default, and each is a fixed https URL on the vendor's hosts. The update check hands those strings straight to XmlTextReader, first for software.xml and then for firmwares.xml. firmwarePath is AppPath plus "\\Firmware\\" or "\\Validation\\", with a trailing backslash. The firmware updater class and the log writer repeat that pattern. Nothing lets a developer or tester point these reads elsewhere. Backslash separators only mean "directory" on Windows.

For redirection I want one small static mapper that both readers call. It reads a new application-scoped UpdateServer setting. When that is empty, or the URL isn't absolute http/https, the mapper returns the URL unchanged. Otherwise it joins the setting, trimmed of any trailing slash, with the original PathAndQuery. Keeping the path means the validation mode still reaches its distinct endpoint, /eldaLio-Configurator/validation/firmwares.xml, on the substitute server, while "FirmwareTestMode" and the default map to the same paths there. I could add a fourth command-line mode instead, but a mode would only cover whichever class reads args. A setting is shared by this class and firmwareUpdater, which both build URLs independently. I map at the point of reading rather than rewriting the stored fields. That way the fields still show the vendor URL, and any other consumer is unaffected. Download URLs inside firmwares.xml (fwr.Value.url) are not mapped, so the substitute server has to serve absolute URLs it wants used.

For paths I switch to "/Firmware" and "/Validation" with no trailing separator. Callers then append "/firmwares.xml" and similar. Windows accepts forward slashes, so nothing regresses there. The log writer needs Directory.CreateDirectory on its folder, because it can no longer assume the Firmware folder exists. Every concatenation of firmwarePath with a file name in this class probably needs a look as well. loadLocalFirmwares, and anything that used to rely on the trailing backslash, must now add its own "/". Otherwise names get glued directly onto "Firmware".

A test should pin down the mapper. With an empty setting, the URL comes back identical. With the setting "http://127.0.0.1:8765/", the trailing slash is trimmed and the path and query are preserved. A non-http scheme, or a relative string, is left alone. A second check is that the local firmwares.xml resolves under AppPath/Firmware.